The Exchange calendar plugin spells the timeline type name "ManicTime/ExchangeCalendar" as a string literal inside the timeline factory registration, instead of using the single shared definition. If the two ever drift apart, factory-created timelines would stop matching the registered type. The registration should use the shared definition.

In the plugin registration, `RegisterTimelineFactory(NamePlugin, ...)` builds a new `ExchangeCalendarTimeline` with `timelineType`, a hard-coded "ManicTime/ExchangeCalendar" string, and the display-name translation key. The type name is also needed elsewhere in the plugin, probably wherever the type itself is registered. I will switch the factory to `ExchangeCalendarLoaderPluginConstants.TimelineTypeName` so there is one definition. I still need to check that the constant exists and holds exactly "ManicTime/ExchangeCalendar". If it differs, existing saved timelines could stop resolving.

I am leaving the display-name key as a literal for now, since the comment says names come from translation keys when they are needed. The same cleanup pass covers related tidy-ups in other files: renaming `_iIpe` to `_ipe`, replacing the redirect URI and token-cache-format literals with named values, and dropping redundant `DateTimeOffset` casts. A test should confirm that a timeline from the factory reports the same type name the registry uses.